The shield in Game.Weapon gets out of step in a few cases. If the HP multiplier is anything but 1, removing a shield source takes back a different amount of activate HP than adding that source put in, so the activation threshold drifts. After a multiplier change, the normalized HP value is still based on the old maximum. Clearing can throw when there is no transform, and it leaves a stale block count behind. A sync message that changes only the active flag is dropped. Shield state should stay consistent through all of these.

The component keeps running sums for each source it has: _maxHP, _activateHp and _restorePerInterval. When a source is disabled, max HP and restore rate are subtracted scaled by _hpMultiplier, but ActivateHp is subtracted raw. The existing comment says so itself: the sums only match while the multiplier is 1. Enable and disable need to be exact inverses, so I'll multiply ActivateHp by _hpMultiplier here as well. The other option is to drop the multiplier on the enable side. I'm not doing that, because the multiplier-change path already rescales _activateHp by multiplierRatio, which only makes sense if activate HP is stored in multiplied form. In that same path, _maxHP is rescaled but _invMaxHp is not. I'll recompute it with the same guarded expression the disable path uses: the reciprocal when _maxHP is above 0.000001f, otherwise 1000000.0f.

Clear() calls this._transform.root unconditionally. If it runs before the transform is set, or after it is destroyed, that throws, and the event unsubscription and counter resets never happen. I'll guard for null and treat "no transform" as "no actor". Clear also resets _srcCount but not _shieldBlocksCount, so a reused component would start with leftover blocks. That count gets reset to 0 too. For the sync handler, the old check only compared _hp, so a message with the same HP but a flipped active flag was ignored. I'll apply the message when either HP or IsShieldActive differs. I still need to check whether setting IsShieldActive fires side effects that might now run more often.

Tests should cover four things. First, enable then disable a source under a multiplier of 2, and check that activate HP returns exactly to its starting value. Second, change the multiplier and check that the normalized HP uses the new max. Third, call Clear with a null transform and confirm it doesn't throw and the block count is zero. Fourth, send a sync message with equal HP and a toggled active flag and check that the flag is applied.